The BinaryData wrapper in the fmx bindings has collected boilerplate that makes it harder to read and review. An import at the top appears to be unused. Every constructor ends with a needless `return;`. Most getters copy the native result into a local variable only to return it on the next line. Please tidy this class so each wrapper reads as what it is: a thin call into the native function. Public behaviour, signatures and return values must stay exactly the same. The same clean-up is happening across the other wrapper classes.

Each member of BinaryData follows one pattern. It creates a fresh `fmxcpt x`, calls the matching `FM_BinaryData_*` extern with `ref x`, and hands back what the native side returned. The four constructors set `ptr` from one of the `FM_BinaryData_Constructor*` entry points, set `owned = true`, and then end with a bare `return;`. That statement does nothing at the end of a constructor. GetCount, GetIndex, GetTotalSize, GetSize, Add, Remove, GetFNAMData, AddFNAMData, GetSIZEData and AddSIZEData each store the extern's result in a local named `result` or `retval` and return it straight away. The file also imports System.Security.Permissions. Nothing in the class appears to use that namespace, and I will confirm that by building without it. On newer runtimes that namespace probably pulls in an extra dependency for no benefit.

There is no functional bug here. The need is readability and consistency. The code is thin interop glue, and the temporaries and trailing returns hide how thin it is. They also make these wrappers look different from the style the rest of the bindings are moving towards. In the DateTime wrapper, the `_x` and `_tempFMLvalRetVal` scaffolding is collapsing into the same "declare `x`, return the extern call" shape. FixPt and Text are getting the same tidy-up.

I am deliberately not changing error handling. It would be tempting to inspect `x.m_code` after each call and throw or return a status, since some Text methods already return `x.m_code`. But doing that in BinaryData would change what callers observe. That belongs in a separate, deliberate change. The `fmxcpt x` declarations stay, because the externs take it by `ref`, so a real variable is required. I only remove the intermediate locals.

The edge cases are about types and ordering, and none of them change. Each extern's declared return type already matches the wrapper's return type (int, uint, short, bool). Returning the call directly therefore adds no implicit conversion and changes no marshaling; the extern declarations themselves stay as they are. The native call still happens once, with the same arguments in the same order, and `x` is still fully evaluated before return. In the constructors, dropping `return;` leaves `ptr` and `owned` assigned exactly as before. GetSIZEData still passes `width` and `height` by `ref`, so the caller still sees the values the native side writes. Methods I am not touching, such as GetTypeAsQuadCharAt, the general GetData, RemoveAll and the disposal path, keep their current bodies.

Outside this file, the sibling wrappers get the matching sweep so the bindings read uniformly. That includes unused `using` lines, redundant temporaries and trailing returns, and locals that shadow the `ptr` field, as in Text's assign helpers. I should also check that no other source file relied on the Permissions import coming in through this one. C# imports are per-file, so that is unlikely, but a clean build will settle it.

For tests, the goal is to pin down that nothing observable moved. A round-trip on a BinaryData object should still hold. Construct one, Add a stream under a QuadChar type, and check that GetCount, GetIndex, GetSize and GetTotalSize report consistent values. Then Remove the stream and check that it is gone. AddSIZEData followed by GetSIZEData should return the same width and height through the `ref` parameters. AddFNAMData followed by GetFNAMData should round-trip a path list. Each constructor overload should produce a non-zero handle. The project should also build cleanly with the import gone.